When a node in the connection tree is removed, its Index goes back to 0 under Mono. The moving and dragging code reads the index after the removal, so nodes can land in the wrong place. A removed node should keep the position it had among its siblings.

Today RdNode passes Index straight through from TreeNode. Once a node leaves its parent, Mono's TreeNode reports 0 rather than the old position. The moving and dragging code expects the old position and probably reads it after removing the node. So a reinsert or move calculation on Mono works from a wrong slot. I'll shadow Index and Remove on RdNode. Remove records base.Index before calling base.Remove. Index returns base.Index while the node has a parent and the stored value once it is detached. That saves rewriting each caller to capture the index before removing.

Shadowing with new only works when the call goes through an RdNode reference. So RdNodeCollection.Remove and RemoveAt must route through node.Remove() rather than the inner collection. Code that removes through a plain TreeNode reference would skip the recording, and I still need to check for that. A test should detach a non-first child and assert its Index still equals the old position.